The tool's name, host names and latency/Wi-Fi thresholds are typed out as literals in many places: the window title, message box captions, the red-text cutoff and the graph's slow line. Rebranding or retuning means hunting down every copy, and they can drift apart. Each value should be defined once so all places stay consistent.

In the main form, the window title and the caption of the "please select the data center" message box each repeat the literal "Advantage Cloud - Connection Tool". The live latency label turns red when ms is below 0 or above a hard-coded 150. The latency graph draws its dashed slow line at the same 150, written separately. If someone changes one 150 and not the other, the red text and the dashed line stop agreeing. I am moving these to Config, which already holds DataCenters. The form will use Config.AppName for the title and the caption, and Config.LatencyFair for the latency cutoff.

The diagnostics runner gets the same treatment. Its host names, the trace URL and the speed host move to Config, along with the Wi-Fi signal level below which the result drops from Warn to Fail. The comparison stays strictly greater than, so a reading of exactly the threshold still shows in the dark colour. A test should check that the colour change and the graph line use the same value, and that the title matches the caption.